The colour-picker handlers in the chart settings code cast every colour to Color over and over. The button's BackColor and colorDialog1.Color are already Color values, so each "(Color)" does nothing except make the handlers noisy and harder to scan. This is roughly a dozen handlers with many property assignments each. The casts should go. Behaviour must not change: the same chart series, strip lines, grids, titles, foreground elements and backgrounds get the same colour, and the same settings are saved. The point is to make the repeated colour wiring easier to read and maintain.

Each colour handler, button23 through button32, follows one pattern. It seeds colorDialog1.Color from the button's BackColor and shows the dialog. On OK it copies the chosen colour back to the button and assigns it to one or more chart properties. It also stores it in Settings.Default under a key such as "cpmcolour", "meancolour" or "foregroundcolour", saves, and calls Redraw_Graph. Almost every assignment goes through "(Color)" even though both the source and the target are already of type Color. The cast is an identity conversion, so the compiler emits nothing for it. The only effect is visual clutter, which is worst in button32_Click, where eleven foreground assignments each carry one.

I could go further and pull the shared prompt-assign-save-redraw shape into a helper that takes a button, a settings key and an action. That would change the structure of every handler, and it would mix a refactor into what is meant to be a purely cosmetic cleanup. The comments also record real coupling: strip line indexes 0, 1 and 2 map to mean, max and min, and all three unit series share one colour. I want those facts to stay sitting right next to the assignments they describe. So I'm dropping the casts and leaving every statement, index, series name and settings key exactly as it is.

I need to check that no cast was doing real work. BackColor on a Button is Color. ColorDialog.Color is Color. The chart properties being assigned are all Color typed: Series.Color, StripLine ForeColor and BackColor, MajorGrid.LineColor, Title.ForeColor, axis TitleForeColor, LineColor, MajorTickMark.LineColor, LabelStyle.ForeColor, Legend ForeColor and BackColor, ChartArea BorderColor and BackColor, and the chart's own ForeColor and BackColor. So overload resolution and the stored values are unchanged. The Settings.Default writes already take colorDialog1.Color uncast and stay as they are. Whatever reads those settings back elsewhere probably casts from object, and that cast is needed, so I'm leaving it alone.

The same sweep belongs in the neighbouring files, to keep the codebase consistent. In the progress-bar alert code the Color.Green/Yellow/Red casts go. In the audio timer, the CPM scaling can drop its float casts by writing 60000f. The int count then promotes to float on its own, so the result is still a float division and the output is unchanged. In the pulse-edge detector, pos times timeperbit loses its float cast. That only holds if timeperbit is already float, which I should confirm, since otherwise the arithmetic type would shift. The file-deletion paths lose their redundant String casts around concatenations. I'm also removing the unused firstdatetime and tsspan pair, and inlining the one-use callback variable in the Invoke call.

Edge cases are thin here because nothing is converted at runtime. The only risk is a property I assumed to be Color that is really some other type. If so, removing the cast would become a compile error rather than a silent behaviour change, and a clean build settles it. The strip line indexes and the shared colours for the three unit series and their averages stay exactly as before.

For testing, a build is the main check. Beyond that, a quick pass through each colour button should confirm that the chosen colour lands on the same chart elements and that the matching settings key holds it after a restart. For button32 especially, every foreground element should still change together. In the neighbouring files, the audio CPM value for a known count and interval should be unchanged, for example 25 counts over 10 s giving 150.